The field that records where the last track segment was placed has a meaningless name, `temp`. That makes the spawning logic hard to follow when someone reads or tunes it. The field should be named for what it holds. The background spawner carries the same vague field and should get the same clearer name. Spawning behaviour must not change.

In TrackInstantiate, `temp` starts at the origin. In Start it places tracks[2] there. Each Update it looks up the "car" tagged transform and checks whether car.position.x is at least `temp.x + 10`. When that holds, it moves `temp` 61.4 units further along x and instantiates a random element of `tracks` at the new spot. So `temp` is never scratch data. It holds the position of the most recently spawned segment and drives the next spawn decision. The name hides that, and it is the only problem I'm fixing. I'll call it `lastspawn`, which describes its role in both the comparison and the placement.

This is a pure rename of a private field, so nothing outside the class can reference it. The threshold of 10, the 61.4 spacing, the tracks[2] opener and the per-frame tag lookup all stay as they are. BGInstantiate uses a similar `temp` pattern with its `x` step and no +10 offset, so I'm renaming there too for consistency. A test only needs to confirm that segments and backgrounds still appear at the same x positions as before.